Several local names in the BYOC interface form code describe something other than what they hold, and that misleads anyone reading or changing it. A loop counter that only zeroes a buffer is named as if it opened and closed the COM port. The parsed address is called `som_int`. The exception variable for an exhausted compare file refers to the command file. The four pipeline-signal formatters build their text in an opaque `L_op`. The "stop compare" radio button's handler is named for a checked-change event when it is wired to mouse capture. The names should match what the code does, with behaviour left unchanged.

Right now the read-address routine declares `CntrToOpenCloseCommport` and uses it only to zero the ten entries of `data32bits`. It never touches `_serialPort`. Next it parses `actualAddressVal` as hex into `som_int`, adds `incAdrsStep`, and rebuilds the 32-bit hex string. Nothing is wrong with the logic. The names just point the reader the wrong way: the counter suggests retry logic around opening the port, and `som_int` says nothing at all. I'll call the counter `k`, since it is a plain index with a three-line scope, and the parsed value `address_int`, since it holds the address.

In the compare path, the `ArgumentNullException` catch names its variable `commandFileIsExhausted`. The comment just below says the compare file has no more data, and the handler body checks `noOfCompareErrs`. So the name contradicts the comment. Changing it to `compareFileIsExhausted` lines the two up. The variable isn't referenced inside the catch as far as I can tell, so only the declaration changes. I'll keep the named variable and not drop it, because it still documents why the exception is expected.

The four formatter methods for pID, pEX, pMEM and pWB each build a multi-line string in `L_op` and return it. The name reads like "left operand", which is confusing in code full of ALU and operand fields. I'll rename it to `signals_text` in all four so they stay consistent. That name also matches the header each one writes, such as " pID signals ". The bit shifts, masks and label strings stay exactly as they are. Only the accumulator changes.

The handler `radioButton_cmpr_CheckedChanged` is the one change that crosses files. Its summary comment already says it runs on mouse capture, not on a check change. The designer file subscribes it to `MouseCaptureChanged`. I considered rewiring it to `CheckedChanged` to make the name true. I'm not doing that, because the body sets `radioButton_cmpr.Checked = false`, and under a CheckedChanged subscription that assignment would trigger the handler again and change when it fires. Renaming the method to `radioButton_cmpr_MouseCaptureChanged` keeps the behaviour and makes the name honest. The designer's `+= new System.EventHandler(...)` line has to be updated in the same change or the build breaks. I also need to check that nothing else refers to the old method name, such as another subscription or a direct call.

For edge cases, renaming locals in C# has no runtime effect. The main risk is missing one use, and the compiler will catch that. The exception variable rename is also local to its catch block. The event-handler rename is the one with a reference outside this file, and the designer update covers it. Running a "Rename" refactor would be the tidy way to make sure nothing is left behind.

For testing, there is probably no automated harness for this form, so the check is manual and behavioural. The project should build cleanly. Stepping the read address should still produce the same incremented 8-digit hex in `actualReadAddress`. The four signal panes should show identical text for a given readback. Clicking "stop compare" should still restore the default compare filename and leave the button unchecked. A run where the compare file runs out should still go through the same catch branch.